The popup and loading overlay controls are awkward to use. Callers must push them through the popup navigation service themselves and subscribe to an event just to learn which button closed a popup. The loading overlay has no shared, reusable way to show and dismiss it. The controls should sit in the shared library namespace under the simpler names users call them by, MyPopup and MyLoading. Each should show itself, and callers should be able to pass a callback for the chosen button.

Right now MyPopupPage lives in BranoZa.MyControls. It reports the closing button only through the ButtonClicked event, and it has to be pushed by hand via PopupNavigation. MyLoadingPage needs the same manual handling, and its comment notes that background taps never close it. I am renaming both, to MyPopup and MyLoading, and moving them into BranoZa.Library, which the popup file already imports. The XAML x:Class attributes and every call site probably need the same update, and I still have to check them.

For the popup, I am adding an OnAction property. The constructor wires it to ButtonClicked, so it fires with the same MyPopupResult and existing event subscribers keep working. Show() pushes the page itself. For the loading overlay, I am making a lazily created shared Instance. Dismiss removes the page only when it is in PopupStack, so calling it twice does not throw, and Hide forwards to Dismiss. Tests should check that OnAction receives the same result as ButtonClicked, and that dismissing a loader that is not showing does nothing.